There is no test covering what happens when audio can't be pulled from the video file. When extraction fails, the VOSK word alignment should be skipped with a visible note. The mute range should fall back to the subtitle-based timing estimate rather than failing the whole run.

The media tests already run ProcessVideoAsync against real fixture media. I want one more case where the video path points to a file that does not exist, "missing.mp4" in the fixture folder, while VOSK itself is loaded. Audio extraction for the clip should then fail. The service should still return a result. Findings should contain a line starting with "VOSK skipped for 'damn'", and the first finding's MuteRange.Start should equal the proportional estimate.

The assertion pins the estimate as 2.6 / 11 * 4 minus 0.04, to three decimal places. That matches how I expect the fallback to position the word within the cue, minus a small lead-in pad. I still need to confirm those constants against the fixture subtitle and the estimator. Using a missing file is simpler than corrupting real media. It exercises the extraction-failure path deterministically, and it needs no production change.